The backup library is hard to read. Several names no longer describe what they hold. The mailbox backup entry point passes along variables named after an "Inbox" even though they refer to the mailbox root folder. A thin logging wrapper, singatewrite, duplicates Write_trace. Generic temporaries such as temp and task are also reused for unrelated things. Clean this up so maintainers can follow the backup flow without changing any behaviour.

In this file, the caller creates FolderId gpInbox and Mailbox gpmailbox and passes them by ref into backupmailbox. That method binds WellKnownFolderName.MsgFolderRoot, not the Inbox, so the "Inbox" name is misleading. I'm renaming these locals to rootid and rootmailbox to match the renamed backupmailbox parameters, which become rootid, mailbox and smtpaddress. singatewrite only forwards to Write_trace. I'm deleting it and calling Write_trace directly at its remaining call sites, such as the one in recursiveExportMIMEContact.

Other files get the same kind of renames: tempchar becomes itemclass, foldrname1 becomes subfolderpath, the Folder parameter task becomes folder, and an inner int temp becomes count. The inner temp currently sits in the same method as the foreach variable temp, so that one needs renaming too. Everything here is naming only, so the existing backup runs should produce identical output. The main things to check are that the build still succeeds and that no remaining code refers to singatewrite.